The list control reports wrong numbers in two places. Its "has been shown" value gives the highest row position bound, so a list of three items reports 2 where a screen's OnHasBeenShown handler expects 3, the number of rows shown. Also, when rows are removed from the end of the source, the remove notification is wrongly flagged as out of range: an error is reported and the list is told to remove the wrong rows. Both values should be correct, so screens can trust the shown count and removals update the list properly.

Right now, when the adapter binds a cell, it stores `position` in `_recyclerView._hasBeenShown` whenever it is larger than the value already held. That makes the value a zero-based index, not a count, so three bound rows leave it at 2. The comment already says the value only grows and is reset only when a new adapter is set. I keep that behaviour but store `position + 1`, so it means "rows bound so far". A handler such as a ShownRows method on a three-item list should then receive 3. Whatever reads `_hasBeenShown` probably passes it through unchanged, but I still need to check that no consumer adds one itself.

The removal problem is in `UpdateSource` and `Clamp`. Both check positions against `_source.Count`, but by the time `UpdateRemoved` is called the rows are already gone from the source. Take five rows and remove the last two. The source then holds three, and a start of 3 already counts as past the end. `Clamp` reports "Index of Row out of range", returns 2, and the trimmed count comes out as 1, so the wrong row is removed. I could make `UpdateRemoved` adjust its own arguments, but the range logic is shared, so I would rather give `UpdateSource` and `Clamp` an optional `removed` amount, defaulting to 0, that widens the upper bound to `_source.Count + removed`. Inserted and changed notifications keep the default and behave exactly as before. `UpdateRemoved` passes its `count` as `removed`. A negative start still becomes 0, and a range running past the former end is still trimmed and reported.

Tests should check that a three-item list reports 3 through OnHasBeenShown. They should also check that removing the final rows from the source notifies the right start and count, with no non-fatal error raised.